When a report is set to repeat its master bands on each horizontal page (UseFixMasterAtHorzBinding), or an e-form is set to hide its input components (HideControls), the setting has no visible effect. The layout and components should actually honour these options as loaded.

In setMasterBands, the headers of the enclosing levels and of myHBand are stacked above the current top only when bAddExp is set and xmjbQ.xOWbQ is true. Otherwise they are painted straight down from the cursor. The loader keeps the UseFixMasterAtHorzBinding option in its own public field, m_bUseFixMasterAtHorzBinding. Nothing I can point to ties that field to xOWbQ, so the layout probably never sees the option. HideControls has the same problem: m_nFormParamFlags sits apart from xEWbQ, which is what the input components read.

Copying the values over at some load step would depend on ordering. Instead I will turn both members into properties that read and write xOWbQ and xEWbQ directly. The names stay the same, so assignments keep compiling. Any place that passes them by ref would break and still needs a check. I will also reword the setMasterBands summary to say that bAddExp means a page break inside a horizontal binding and that xOWbQ is this option. A test should confirm that setting m_bUseFixMasterAtHorzBinding flips xOWbQ both ways. It should also confirm that HideControls makes a check box report isPrintOnly and isNoPrint.